The push controller carries dead and redundant code. Several spots hold a local that is assigned and never read, a catch block that only rethrows, or a temporary that is returned at once. These add compiler and analyzer noise and make the request handling harder to read. I want them tidied away with no change at all in how device pushes are parsed, stored or answered.

Three spots are pure noise. The date-parsing helper builds `newDate` only to return it on the next line. `ProcessUsingStamps` looks up the "AttStamp" pair into `attendanceStamp`, but the rest of that method only uses `operationStamp` and `stamp`, so that lookup is wasted work and an unused local. `ProcessContent` creates an empty `List<AttendanceItem>`, wraps an `AddRange(ParseContent(...))` in a try whose catch is a bare `throw;`, and then hands the list to `FileManager.AppendAttendanceToFile`. A bare `throw;` keeps the original stack trace, so dropping the try/catch does not change how errors propagate. I return the `DateTime` directly, delete the unused lookup, and assign `ParseContent`'s result straight to `page`.

One point needs checking before I drop the copy. If `ParseContent` returns a lazily evaluated sequence instead of a built collection, parsing would move into the file-append call, and any later use of `page` further down `ProcessContent` would parse the content again. I need to read its return type and the rest of that method. Either way, a test should confirm that a sample push gives the same parsed items and file output as it does today, and that a malformed body still throws the same exception.